The crash-in effect produces wrong values in two places. When no "CrashInCurve" easing curve is configured, the fallback curve ends at the wrong point. The quartic easing path ignores the end value entirely. Both paths should ease from the start value to the end value over the full duration.

In the curve-based path, when `getCurve("CrashInCurve")` returns null, the code builds a fallback with `AnimationCurve.EaseInOut(0, startVal, duration, endVal)`. It then evaluates that curve at `time / duration`, which is a normalized value from 0 to 1. The keys are in seconds but the sample point is normalized, so for any duration greater than 1 the easing only covers part of the curve. The fix is to put the last key at time 1 so it matches the normalized input. Evaluating at raw `time` instead would also work, but it would clash with configured curves, which are probably authored on a 0–1 range.

The second method computes a quartic bump. It maps time to -1..1, so the result goes 0 at the start, 1 at the midpoint and back to 0 at the end. It then returns `startVal + returnValue`, so `endVal` is never used and the peak is always startVal+1. Scaling the bump by `(endVal - startVal)` makes the peak reach `endVal`.

A test should check that with no configured curve, evaluating at `time == duration` gives endVal for a duration other than 1. It should also check that the quartic method gives endVal at the midpoint and startVal at both ends.